When the client goes down while a user is starting a new report at this station, the server keeps a never-saved report locked by that user and station. When the study is shown again, that empty locked report should be discarded, so the radiologist sees no report and can start a new one instead of being blocked by a leftover lock. This behaviour needs to be covered by a test.

The test helper ShowRefreshedReport currently pumps until TaskData.Instance.ShownReportInfo is non-null and then calls ShowReport. That assumes the server always returns a report. In the new scenario the expected result is the opposite: the leftover report has status "LS", LockedBy is Environment.MachineName, ChangedBy is the default session's user, and the body is empty. It should be deleted, so ShownReportInfo stays null and the helper would wait for something that never arrives. I add an optional reported parameter, defaulting to true so existing callers behave as before. The wait condition then becomes whether ShownReportInfo being non-null equals reported. A separate helper is possible, but the flag keeps the pumping and ShowReport call in one place.

The test builds a ReportingArea from the radiologist's report and changes the first Report element into this abandoned locked state. It then asserts that area.Reports is empty, refreshes with reported false, and checks that the state is NoReportState. Calling NewReport must then lead to NewTypedReportState, which confirms the lock no longer gets in the way. I still need to check that the production code performing the deletion exists and matches these attributes: same machine, same user, empty body. I also need to confirm that ShowReport works when there is no report.